In the file-system data point, table names that contain a dot are handled wrongly. A name such as "sales.2023" counts as already having an extension, so it is opened as given: relative to the working directory, not the configured folder, and without the format's extension. Listing the tables in a folder also shows the schema file as if it were a data table. Table names with dots should map to "<folder>/<name>.<ext>", and the schema file should not appear among the tables.

Today getFileReader and getFileWriter use Path.HasExtension to decide whether the caller passed a full file name or a bare table name. Any dot in the name passes that test. So "orders.v2" or "dbo.customers" is used exactly as given: it is not combined with folderPath and gets no currentFormat.defaultExtension. The reader then looks in the wrong place, and the writer creates an extensionless file beside the process. The real intent is to let names that already carry the format's extension through unchanged.

I'll add a small helper that compares Path.GetExtension(fileName) against currentFormat.defaultExtension. It trims leading dots on both sides and ignores case, so "x.CSV" still counts for a ".csv" format. Both the reader and the writer will use it, so they can't drift apart. A whitelist of known extensions is less exact than checking against the current format. One edge case: a name that ends in a different format's extension, say "a.json" under CSV, will now become "<folder>/a.json.csv". That is consistent with treating it as a table name.

The table-listing loop over Directory.GetFiles also returns the schema file, because it probably shares the search pattern. I'll skip the file whose full path equals the full path of getFileNameForSchema(), compared case-insensitively. Tests should check that a dotted table name reads from and writes to the folder with the extension appended, that a name ending in the format extension is used as given, and that listing the folder leaves out the schema file but keeps the other tables.